In the channel settings tree, auxiliary channels that are only hidden (not accepted for display) are being removed from the underlying channel list and committed. They should stay in the list and just not appear. Only rejected entries or entries in StateNone should be removed.

Right now, while building the tree, some entries fail the check of AcceptChannel(channel) plus State != StateNone. Each of those gets its index pushed into removeChannels, and those indices are later taken out of the list and committed. That means an auxiliary channel that AcceptChannel filters out purely so it stays hidden is thrown away along with entries that really are invalid. The hidden-versus-removed intent in the existing comment is being lost.

I'll keep the accept branch as it is and narrow only the else branch. An index is queued for removal when the channel is null, is not auxiliary (IsAuxilary), or is in StateNone. The null check comes first so that an entry that does not resolve to a channel is still removed without dereferencing it. An auxiliary channel in StateNone is still removed, as before. I'm not changing AcceptChannel itself, because other callers probably rely on it for visibility.

A test should cover four cases:
- a hidden auxiliary channel survives in the list but has no tree node;
- a rejected non-auxiliary channel is removed;
- an auxiliary channel in StateNone is removed;
- a null entry is removed.